When the workspace goes into the normal state more than once in quick succession, a new workspace timer replaces the old one while the old one is still running. The old timer can still tick afterward. Only one pending timer should be live, so stale ticks stop firing.

Right now, each time refNewValue is a WorkspaceNormalState, I assign a fresh DispatcherTimer to refWorkspaceTimer. I set a 250 ms interval and hook OnWorkspaceTimerTick. The earlier timer is never stopped or unhooked, so if it has not ticked yet it still fires once. The existing comment says so. When it fires, the handler sees refWorkspaceTimer already pointing at the newer timer. That means the handler runs for a timer it no longer tracks, and whatever it does with refWorkspaceTimer applies to the wrong instance, probably before the new timer is due.

The fix is to stop the existing timer and detach OnWorkspaceTimerTick before creating the replacement, guarding with a null check for the first transition. Reusing one timer and restarting it could also work. I prefer keeping the create-new pattern, because the handler probably clears or nulls refWorkspaceTimer, and I want that to keep behaving the same. A test should trigger two normal-state transitions within 250 ms and assert that the handler runs exactly once, for the latest timer.